The ZaltetecNodeEditor wrapper class is littered with stray ordering notes ("make first", "make second", "make third", "make fourth", "make eighth") that say nothing about what the code does. They clutter the class and mislead readers, so it should carry only meaningful comments.

The class has leftover comments like "//make first" above the class and above the nodeeditor field. There is "//make second" on the public constructor, "//make third" on the internal pointer constructor and "//make fourth" on StartProperties. A dangling "//make eighth" sits after SelectNode at the end of the class body. They read like a sequencing checklist, but no ordering constraint shows in the code they annotate. The real explanatory comments stay, such as the summary on the virtual setter, the 168-byte allocation note and the Start/End forwarding note. Those explain actual behaviour and must be kept intact.

The fix is to delete only the stray markers and leave every member, signature and the allocation/delete logic untouched. The numbering skips from fourth to eighth, so fifth through seventh probably sit elsewhere in this file or in related wrapper files. That still needs a look, and matching notes there should be cleaned the same way. Because this is a comment-only edit, no test should change. The existing build and tests simply need to pass unchanged.